Several parts of the main data-manager window misbehave when the application runs on Mono. Dragging one column header onto another does nothing: the column stays where it was, or the grid sorts instead. Picking a value from the drop-down list over a grid cell and then clicking another row loses the value. Users also need this to work so saved layouts and default-value lists are usable on Mono. Separately, the tree's Add and Edit table commands appear for users whose role may not administer tables, and they should be hidden from those users.

Today dgv_ColumnHeaderMouseClick only forwards to dgv_CellMouseClick when running on Mono, because Mono raises just this event for a header click. Mono also never drags a header, so a press on one header and a release over another either sorts or does nothing. I want to remember which header the press happened on, in a new field m_iHeaderDown that starts at -1. Setting it belongs in dataGrid_MouseDown, which is in another part of the file, and that handler still needs a look. When the release lands on a different header, I move the pressed column to the target's DisplayIndex with the existing SetDisplayIndex and call dgv.Invalidate(), since Mono probably does not repaint after a DisplayIndex change. When the press and release are on the same header, or nothing was recorded, the old forwarding to the click handler stays. The early return for .NET keeps its own drag handling untouched. I am not trying to emulate a full live drag, only the end state, because that is all a saved layout needs.

For the cell list, Mono selects the clicked row before cbGridCell loses focus. So dgv_SelectionChanged hides the combo and the picked value never reaches the cell. On Mono I call cbGridCell_LostFocus first, which writes the value, and then hide it. This goes together with cancelling the cell's own editor on Mono where the list is shown, so the old value does not overwrite it.

Menu visibility in the tree's opening handler gains a check on dbUtil.CurrentUser.Role.IsAdminTable for menuTreeAdd and menuTreeEdit. Tests should drive OnMouseDown on one header and click and up on another, then assert the new order and an empty sort. They should also pick "25" from the list, click another row, and check that both the cell and the stored data hold it.